In the Plotter view model, both export paths have the same problem. The save through excelFileWriter.SaveFileWithDlg and the later save attempt each handle IOException and UnauthorizedAccessException in two separate catch blocks, and those blocks show the identical "IO Exception" error box. This duplication makes the handlers harder to maintain and easy to let drift apart. I want one handler per site, with the same user-visible behaviour as today.

At both places the try block is followed by two catch clauses, one for System.IO.IOException and one for System.UnauthorizedAccessException. Each calls WPFMessageBoxView.Show with the exception's Message, the "IO Exception" caption, WPFMessageBoxButtons.Ok and WPFMessageBoxImage.Error. The two bodies differ only in the name of the variable. Changing the message or caption means editing four places, and a missed one would make the two error types look different to the user.

A bare catch of System.Exception would widen what gets swallowed. A shared base type narrower than System.SystemException does not exist, because UnauthorizedAccessException does not derive from IOException. So I catch System.Exception with a when filter that tests for either type and keep one body. I keep the variable name ioexception so the body stays as it is. Any other exception type fails the filter and propagates as it does now. The filter also checks derived types such as FileNotFoundException, which the IOException clause already caught, so the behaviour holds. A test should throw each of the two types from the save and check that the same message box appears. It should also check that some other exception, for example InvalidOperationException, still escapes the handler.